The tax summary on a distribution document still counts taxes from lines the user has deleted. The other totals leave those lines out. The summary should skip deleted lines as well, so the tax breakdown matches the document's totals and shows only active lines.

The tax summary builds its groups from every entry in this.Details, flattening each line's Impuestos. It then groups by the tax itself and its TipoAplicacion, summing CantidadVTA and Importe. The comment says outright that deleted lines are not filtered here, unlike the other totals. So a line marked DELETED still adds its taxes, and the summary disagrees with the rest of the document. The simplest fix is to filter on d.State != "DELETED" before flattening the taxes. Dropping whole lines at that point keeps the grouping untouched, including the case where one tax shows up once as "T" and once as "R". I also need to update the comment so it describes the new behavior.

I am assuming the other totals use the same literal "DELETED". That is probably true, but I should check how they compare State, and its casing, so all the totals treat deleted lines the same way. If every line carrying some tax is deleted, that tax should simply disappear from the result. A test should cover a document that mixes active and deleted lines with shared taxes. It should assert that only the amounts and quantities from active lines are summed, and that a tax present only on deleted lines is absent.